The home status line and the recovery welcome text in the main window come out garbled. The main window runs these texts through a replacement keyed on a hidden lookup. That lookup yields a plain space, so every gap between words gets replaced and the sentences become unreadable. These texts should show as ordinary readable sentences whatever that lookup returns.

The main window takes a status text and calls Replace on it, and the search value comes from a hidden lookup. That lookup answers with a single space, so every ordinary space in HomeStatusUnprotected, HomeStatusPotentiallyUnprotected, HomeStatusProtected, HomeStatusAtRiskFailed, HomeStatusAtRiskMissing and RecoveryWelcomeStatus is a match. The words get swapped or run together. What the lookup should really return is unclear. Changing the main window's Replace calls would touch code whose intent I can't pin down. The narrowest fix is in the resource strings. If the words in these constants are separated by no-break spaces, they look the same on screen but no longer match a plain space, so the Replace has nothing to hit. I'll note this in the Resources summary, because the strings will look unchanged to a reader.

This only covers texts that go through that Replace. The single-word StatusBar values and "At risk" keep plain spaces here, and AtLabel and the On/Off strings stay as they are. The main window's path for those may still need a look. A test should run the backup-status tick for the protected, older-than-a-week, failed and missing cases and check that the home and status-bar labels end with the expected words, rather than matching whole sentences.